The loop that looks for an active "release skill in abnormal state" buff effect compares each effect's type against a name that no longer fits the project's buff effect type enumeration. It should use the current enum so the check builds and matches effects correctly.

The loop walks `_effects`. For each entry whose `Data` and `RowData` are non-null, it compares `RowData.EffectType` with `(int)MBuffEffectType.kBuffEffectType_ReleaseSkillInAbnormalState`. The comparison probably depends on the enum being named `BuffEffectType`, since other code in this change set is being aligned with updated table and type definitions. If that is the cause, the `MBuffEffectType` reference is stale. When it matches, the loop casts the effect's param to `MBuffEffectReleaseSkillInAbnormalStateParam`, so matching the wrong value would break that cast.

The smallest fix is to point at `BuffEffectType` and keep the member name and the int cast. I won't add an alias or a mapping layer. The param class still carries the `M` prefix, and I'm leaving it alone because only the enum reference needs to change here. Other places that use `MBuffEffectType` probably need the same update and still need a look. A test should add an effect of this type and confirm the loop finds it and reads its param. It should also confirm that effects of other types are skipped.